When an envoy is renamed and everything that depends on it is refactored, our event tracing records nothing. That makes it hard to see in a trace when a rename-refactor began, when it ended and which item it was for. Renames with many dependents can be slow, so this gap matters. We want the start and end of each rename-refactor to appear as verbose trace events, each giving the envoy's name and its old name.

This event source follows one pattern. Public [NonEvent] methods check IsEnabled() and then call private [Event] methods. Those private methods write plain strings through WriteEvent. Event ids run from 1 to 8, all at EventLevel.Verbose, and the highest is DotNetTypeConvertedToValriTor. Nothing here covers renaming an envoy with refactoring of its dependents, so that work leaves no mark in a trace. I'll add a start/stop pair the same way. The public wrappers take the Envoy itself plus the old name. The private events take only strings, because WriteEvent should get simple payloads. Keeping the IsEnabled() guard means envoy.Name.ToString() is never built when nobody is listening. A null envoy or a null oldName becomes string.Empty, as Describe already does for a null owner. The new events get ids 9 and 10, the next free ones, at Verbose level like the others.

Both events write the envoy's current name first and the old name second, so a consumer can read them the same way. The envoy name is read at call time. Whether it is already the new name at start depends on where callers put the calls, and that still needs a look in the rename-refactor code. That code has to call start before the refactor and stop after it, probably in a finally block so that a failure still closes the pair. A test with an EventListener at Verbose should check that ids 9 and 10 arrive with the payload (envoy name, old name), that nulls come through as empty strings, and that nothing is written while the source is disabled.